When an item's glow is turned off, the per-renderer material copy that was made for the glow is left behind instead of being freed. Selecting and then deselecting items therefore leaks materials. The copy should be destroyed once the glow drops below the threshold, and the item should go back to sharing the common material.

In RefreshAdditiveColor, setting the glow reads MeshRenderer.material, and Unity then makes a per-renderer material copy. When AdditiveColor falls below 0.01, the code sets material to null and puts SharedMaterial back as sharedMaterial. That drops the reference to the copy but never destroys it. Unity does not garbage-collect materials that are created this way, so every glow cycle probably leaves an orphan behind until the scene unloads or unused assets are cleaned up.

Before the reset, I check whether MeshRenderer.sharedMaterial differs from SharedMaterial. If it does, it is our copy and I call Object.Destroy on it. The guard keeps us from ever destroying the shared asset when the item never glowed or when the branch runs twice. I also update the doc comment from "dropped" to "destroyed". A test should select an item, keep its sharedMaterial, select an item of another template so the first is deselected, and assert that the kept material compares equal to null.